When the game starts and reaches the menu, the chosen gun (G17 by default) is not loaded into the menu scene, and the startup run should log no exceptions. The menu should show the active weapon's gun straight away, without launching a showcase first.

Today the Menu scene description has only the Constructor and _LanguageHandler, with no Loader. MenuInterface looks for "Loader" only behind a guard, so the menu silently never loads a gun. The menu tests get around this by launching a showcase before they look for Loader/SimControl_M9. In SimSceneLoader, the instantiation of "Guns/" + packPath + "/SimControl_" + name sits outside the ACTIVEWEAPON check. When no weapon is active, it still reads ACTIVEWEAPON.packPath and probably throws.

I'll give the Menu scene a Loader with SimSceneLoader and move the instantiation inside the check. Then MenuInterface can drop its guard instead of hiding a missing object. ACTIVEWEAPON is a static that nothing clears, so the fixture must reset it between tests. The init test should assert that no "Exception" is logged and that Loader/SimControl_G17 exists. The menu tests can then stop launching a showcase just to get the gun.